The monitor caps requested sessions at a hard-coded 9 in the session-request handler, both in the length check and in the user-facing error text. That limit should come from the monitor selection's single declared capacity. Then the check and the message stay in step if the capacity changes.

Right now the handler reads the "sessions" array from the incoming message. If GetArrayLength() exceeds 9, it sets Status.Text to a Russian message saying at most {9} sessions fit in the monitor, and it returns before any entry is parsed. The literal 9 appears twice, plus once in the comment, with no link to whatever actually limits the selection. If the selection's real capacity drifts, this check would reject valid requests or allow overflow, and the message would state the wrong number.

I'd rather reference one capacity value on MonitorSelection than add a local constant here. A local constant would just move the duplication. I'll add or expose MonitorSelection.Capacity elsewhere and keep it at 9, so behavior stays identical: exactly Capacity entries is accepted, Capacity+1 is rejected before parsing. Other places that hard-code 9, probably in the selection logic itself, still need a look. A test should pin the boundary and the message text containing the capacity value.